The yes/no dialog can crash. After base.Show returns, its Show reads PageModel to await the answer, but dismissal has already cleared PageModel. A second OnDismiss also dereferences the cleared PageModel. Callers awaiting Show must always get an answer, without a crash.

Show awaits base.Show and then calls PageModel.WaitForResponse. base.Show completes on dismissal, and dismissal clears PageModel, so by the time that line runs the property is probably null. The await then throws instead of returning the yes/no result. OnDismiss has the same weakness. It calls PageModel.WaitForResponse().IsCompleted unconditionally, and a second dismissal reaches it after PageModel is gone.

In Show, I read PageModel into a local before awaiting base.Show and await WaitForResponse on that local. That keeps the same task the buttons and OnDismiss complete. I don't re-fetch or recreate a model, because a new one would never get the answer. In OnDismiss I switch to a null-conditional check compared against false, so a null PageModel skips the Execute call and a second dismissal does nothing. A test should dismiss without pressing a button and expect false from Show. It should also dismiss twice without throwing, and press a button and get that button's value.